The helper test class mixes fast unit checks with work that belongs elsewhere. It launches a whole device to walk the upgrade prompts. It also checks settings storage and asset copying, and it formats a Location's display text, all inside a file otherwise about alert-level and alert-sound index lookups. The ash-advisory upgrade prompt is now covered by the active-list test that already opens the ash row. I want this file to hold only the plain helper lookups, so that each behaviour is tested once and a failure points to the right area.

Besides the units test, this class now holds five kinds of checks. Two are pure lookups: the alert-level index round trip, where an out-of-range index gives red, and the alert-sound index and filename mapping. The other three do not fit. The first uses DefaultContextApp to check that Setting.GetSetting returns null for an unknown name and that FileAccessHelper copies User.db from Assets only when the file is missing. The second launches a TestDevice, opens the VAAC drawer and the followers drawer, and asserts the text of the two upgrade dialogs. The third builds a Location in en-US and checks LocationText and Display. The device test is the costly one, and its ash half now repeats the list test, which after "dialog positive" on the first ash row asserts the same "$4.99" Upgrade dialog.

So I am deleting the three tests and leaving the index helpers and the units test below them as they are. Keeping the tests and only trimming duplicates would leave a device launch in a unit-level file, and that is the thing I want gone. I need to check that coverage survives. The full-pack prompt is covered in the list tests. The followers "Pro pack" prompt from buyButton, the settings and asset-copy behaviour, and the Location display format each still need a home. Before I drop them I must find or add a matching assertion in the followers tests, the storage or upkeep tests, and a location-focused test. I also need to check whether the InCulture helper and the usings for Path and File still have users in this file.

Once trimmed, the file should pin down only the index lookups and the units test. That covers level 0 mapping to NoAlerts, out-of-range falling back to red, sound index 2 matching "raw/alert1.mp3" both ways, and index 6 giving null. The moved behaviours should each be asserted exactly once where their feature lives.